The button's stored vertical position is named as if it were the pressed offset. In fact it holds the avatar's resting local Y, and releasing or resetting the button returns the avatar to that value. A comment inside the property has to correct the name, and its doc summary says the opposite of what the value is. Please give it a name and summary that match what it holds, so anyone editing the press and release animation is not misled. Behaviour must stay the same.

Today `pressedY` is a private auto-property. It is set from `avatar.transform.localPosition.y` during setup and again on finger down, after the release tween has completed. The release tween calls `DOLocalMoveY(pressedY, 0.1f)`, which moves the avatar to that absolute value. The reset path builds a two-argument `Vector3` with `pressedY`, which also sets Z to 0. So the value is always the resting Y and never a pressed one. The summary "Y value when pressed" is wrong, and the inline comment only exists to say so. I'll rename the property to `restY` and rewrite the summary to say it is the rest Y that the release returns the avatar to. That lets the correcting comment go. I'm renaming rather than only fixing the doc, because every use reads more clearly with the right name.

This is a rename only, so the tween targets, durations, easing and the Z-to-0 reset all stay exactly as they are. The property is private. I expect the only references to be in this class, but I'll search the project to make sure nothing else touches it, for example through reflection or serialization. The same pass tidies other vague names elsewhere, such as parameters called `arg0`. A test only needs to confirm that press then release still returns the avatar to its starting Y, and that repeated presses do not make it drift down.